The `PptxPresentationParser` partial class refers to its shared dependencies under names that are opaque or inconsistent from one file to the next. The logger is `acdi`, blob storage is `acdh` in some files and `blobs` in others, and the colour context and point-to-design-pixel factor appear as `colorCtx` and `ptToDesignPx`. Readers cannot tell what these are or that they are the same objects everywhere. Every part of the parser should use one clear, consistent naming convention for these dependencies. This matters for readability and review, and the parser's behaviour must not change.

In the part of the class I am editing, the code logs through `acdi`. It does this when an animEffect filter is unknown and gets snapped to "fade", when a background image upload fails, and when a shape is skipped or its background is dropped. Background images are uploaded through `acdh.UploadObjectAsync`, and solid and bgRef backgrounds are resolved through `colorCtx?.ResolveColorContainer`. Other partial files use `blobs` for the same storage dependency, and they use `ptToDesignPx` as a bare name. So a single dependency goes by two names across the class, and the logger name says nothing about what it is. The cause is naming, not logic.

I want a uniform field-style naming: `_logger`, `_storage`, `_colorCtx`, `_ptToDesignPx`. The underscore prefix marks these as instance state shared by every partial file. Keeping the current names and only adding comments would not fix the two names for storage, so renaming is the cleaner choice. Because this is a partial class, every file that touches these names has to change together. That covers the group transform and gradient code, shadow and solid-fill resolution, SVG shape export, paragraph metrics, and probably more. Whatever declares these today also needs updating, possibly the primary constructor parameters that get captured, and I still need to check that. If a single reference keeps the old name, the build fails. That failure is helpful, because it shows any spot I missed.

Behaviour must stay the same. Null-conditional use of the colour context stays null-conditional, so a missing context still gives null or the black shadow default. Log message templates and arguments stay as they are, and storage keys and content types are untouched. Existing parser tests should pass without edits. If anything is worth pinning down, it is that the warnings and uploads still go through the injected logger and storage, for example with a mocked storage that receives an upload under the "import/{organizationId}/" prefix.